A user whose profile is "INCLUYENTE" should get on the collections registration screen (frmRegistroCobranza) only the actions granted to them per user: only New and Consult when those are the ones assigned. Modify and Delete must stay disabled. Otherwise limited profiles can change or delete payments they were never given.

The form enables cmdNuevo, cmdModificar, cmdConsultar and cmdEliminar when it loads. The test I'm adding implies that the per-user UsuariosAcciones table (Id_Usuario, Pantalla, Accion) and Glb_TipoPerfil should decide which of them are active for an INCLUYENTE profile. I still need to check how the form resolves permissions today, and whether it looks at that profile type and table at all. The likely cause is that the screen ignores the user's specific actions for this profile. The fix is to look up the actions recorded for Glb_Usuario on this screen name and enable each button only when its action is present. Doing it from data, rather than hardcoding per profile, matches how the table is laid out.

For the test, I insert only NUEVO and CONSULTAR for the current user. I set Glb_TipoPerfil to "INCLUYENTE", show the form and wait. Then I read the four private button properties through reflection and assert the pattern True, False, True, False. The inserted rows are removed in a Finally block so other tests are not affected. The test also sets Glb_TipoPerfil and does not restore it; that probably needs a look for isolation.